When a background character who is already on screen is moved to a new X, its saved background-character entry keeps the old position. If a fade-out has removed that entry and the character is then brought back, the entry is not restored. Loading a save should put background characters where they actually are.

In AddCharacterToBackground, the branch for a character that already exists only works out the new position and tweens the RectTransform there. It never updates SaveFile.BackgroundCharacters. So after a move, the entry still holds the old X, such as "riley|700|300" rather than "riley|600|300". Once RemoveAllCharatcersFromBackground has cleared the list for a fade-out, adding the character again probably takes this same branch, because the GameObject likely still exists while it fades. The entry then never comes back. I plan to act only when in_saveNewCharacter is set. In that case I drop any entry whose first '|' field matches in_name and append name|newX|y, using the yPosition already computed. I remove by name rather than by exact string so the old X cannot leave a duplicate behind.

The test starts a new game with riley at 700|300 and moves her to 600. It then clears the background, which must empty the list. Next it re-adds her at 500 and waits one step. It should show that she is still standing on screen and that the list holds exactly one entry, "riley|500|300".